The window tests in the Stubble test suite fail on machines that are not x64, such as ARM hosts. ImGui.NET only ships its native cimgui for linux-x64, so these tests cannot load it there. They should be skipped with a clear reason on other architectures instead of erroring, so the rest of the suite stays green.

The fixture runs one window under Xvfb with the player joined the way Program joins it (ScriptManager, FormsInputSource, StubbleRenderer, DemoPlayer). Tests that use it probably end up loading ImGui.NET's native cimgui. The library ships that binary for linux-x64 only, so on any other process architecture these tests fail when the native library loads. That failure has nothing to do with the code under test. I want a custom xUnit attribute deriving from FactAttribute that sets Skip in its constructor when RuntimeInformation.ProcessArchitecture is not Architecture.X64. That way the skip decision sits in one place, instead of each test checking at runtime and returning early, which would falsely report a pass.

The check looks only at architecture, not at the OS. I am assuming the suite already runs on Linux because it depends on Xvfb. Every test that opens the window still needs to switch from [Fact] to this attribute. I expect those tests are in other files.